Combat on the hero's side is incomplete. Clicking a hostile sprite does nothing useful today: the hero should lock onto it, turn to face it, open the fight button window and have the attack go to the server, with damage applied only when the reply arrives. Walking up to a downed teammate (another player who is dead) should also raise a trigger so the UI can offer to help them, and walking away should close it again. Without these, players cannot start a fight by tapping an enemy or interact with fallen allies.

Today HKHeroL.Update runs the base update and then, if m_navToTarget is set and the hero is alive, moves the hero toward m_targetPosition, stopping within 0.1 units. Nothing checks the other players, and the class has no way to lock a target. HKSpriteL is gaining an OnClick that calls Hero.AttackTarget on any non-friendly, living sprite. So the hero needs an AttackTarget method and a remembered lockTarget.

For AttackTarget I return early if the hero is dead or IsDisable(HKDisableAction.SPELL) holds. Otherwise I mark the target isSelected, store it in lockTarget, open WindowType.FightButton, LookAt the target and pass it to HKAttackMessageSendManager.SendAttackMessage. I do not apply damage on the client. The server's -100901 reply goes through the HKSpriteL injured path, which now also updates the damage meter and HP bars, so a local hit would count the damage twice.

For the downed-teammate trigger I do a distance check every frame against HKSpriteManager.otherPlayers and do not add colliders. The check must run before the nav early return, because the hero is usually standing still when this matters. I run it only when this object is the manager's Hero, so any other HKHeroL instance does not broadcast. The first dead player within TRIGGER_DISTANCE of 2 counts as near. I keep the last one in nearDead so the events only fire when it changes. On a change I send CLOSE_HERO_TRIGGER for the old one, then OPEN_HERO_TRIGGER for the new one, each with the downed player and the hero as arguments. This also covers switching straight from one downed player to another. One edge case is a downed player who leaves otherPlayers: near becomes null and the close event still goes out with the stale reference. Whoever listens should probably tolerate that.

Tests should cover these points. Clicking a hostile sprite sends an attack request and does not change its HP until the server answers. Clicking while dead, or while spell-disabled, sends nothing. Moving within 2 units of a dead robot broadcasts open exactly once, and moving away broadcasts close once. A living nearby player triggers nothing.